The view-more collapse threshold of 8 outcome rows is hardcoded as a literal in several builders. Each has its own copy of the number, so changing it means hunting down every copy and hoping they stay in sync. The threshold should be defined once and used the same way by every builder.

In this builder, the view-more toggle comes after the last offer of a list when viewMoreEnabled is set and either _totalOutcomeRowCount is at least 8 or collapsedViewMoreAllListMembers has entries. Other builders repeat the same ">= 8" test, each with its own literal. The comments tie 8 rows to 24 outcomes at three per row. I will replace the literal in each of these comparisons with a single shared constant, OUTCOME_ROW_NUMBER_COLLAPSE_THRESHOLD. I will not give each builder its own value, because the intent is one rule. The comparison stays ">=", so the trigger point stays the same as long as the constant is 8.

Nearby, the row-count helper checks Count != 2 against a literal while it divides by _numOutcomesPerRow. I will make that check use _numOutcomesPerRow too. When the per-row count is 2 the behavior is the same, but the comment there still talks about two buttons, so I need to look at it and probably update it. Tests should pin that 7 rows shows no toggle, 8 rows shows one, and that a list with collapsed members below the threshold still gets the toggle.